The element-list types (DomainElementList, SetElementGrid, ElementListsHost) sit in a namespace with an unreadable name. Every caller has to spell it out, which makes the code hard to read and search. The namespace should get a meaningful name, and all references should follow it.

In this file, two error-logging paths cast the opaque context object to a type from the element-list namespace. One cast goes to DomainElementList, the other to SetElementGrid. Each then reads a field and passes it to ErrorLog.bds. Both casts name that namespace in full. The namespace name says nothing about what it holds, so a reader can't tell that these are the set-element list types. I'm renaming the namespace to SetElementLists at its declaration. Every fully qualified reference has to change with it, or the build breaks. That includes this file, the toolbar-resize loop over DomainElementList entries, the ElementListsHost field, and probably other callers I still need to check. I'll grep for the old name to find them.

A using directive in this file would also work, but it hides where the types come from. The rest of the code qualifies them explicitly, so I'm keeping the full qualification. The member names stay unchanged. Only the namespace name changes, so behaviour should stay identical. A clean build is the real test. I'll also check that a warning logged with each context type still resolves its cast, and that the fallback catch isn't hit.